The loop that copies a feature's App_Browsers, JavaScript and CSS files into each IIS zone folder is hard to read. Its variable names, "array" and "zoneILoginSetting", say nothing about what they hold, and the CSS check converts an already-string value to a string. This is a readability cleanup for the next maintainer, and the copy behaviour must stay exactly the same.

Today the code builds a three-element string array of folder names, App_Browsers, JavaScript and CSS, and calls it "array". For each entry it combines the name with the feature folder under the Template path to get a source folder. For every SPUrlZone in webApp.IisSettings, it takes the zone's SPIisSettings, held in a variable oddly named zoneILoginSetting, and joins its Path with the same folder name to get the destination. It then copies the files. When the current folder is CSS, it also creates a BrowserSpecific subfolder. The names hide all of this, so I'll rename the array to subFolders and the zone settings to iisSettings. I'll also drop the explicit size 3 from the array initializer, since the compiler infers it from the list.

The one small logic touch is the CSS comparison. Calling ToString on a string element returns the same value, so comparing subFolders[i] directly to "CSS" is equivalent for these three literal, non-null entries. I'm keeping the indexed for loop rather than switching to foreach, so the change stays minimal. I'm not touching the per-file CreateDirectory calls either, since the existing comment explains that behaviour. No other code references these locals. A test, or a manual deploy check, should confirm that all three folders still land in every zone's path and that BrowserSpecific still appears only under CSS.